Degree/radian conversions across the library rely on hand-typed magic numbers, 0.0174533f and 57.2958f, repeated in generators, quaternion, matrix and trigonometry helpers. These are rounded approximations, hard to audit and easy to mistype. Every site should use one shared, well-named, accurate conversion value.

In this generator loop each slice builds a rotation with Matrix.RotationYawPitchRoll, multiplying rotation[i].Y, X and Z by the literal 0.0174533f. The same literal, and its inverse 57.2958f, appear in the quaternion axis-angle and Euler helpers, in the matrix Rotate, RotateXYZ, RotateCenter and single-axis variants, and in Sin, Cos, Tan, ATan2 and the latlong helpers. They are six-digit roundings of pi/180 and 180/pi, so a round trip from degrees to radians and back does not return quite the same value.

Rather than define a local constant in each file, I point every site at the shared ConstsF.DegreesToRadians and ConstsF.RadiansToDegrees in SeldaVik.Core.Maths. That also needs a using for that namespace in each file, which this file may still lack. The yaw/pitch/roll argument order stays as it is. A test should check that 90 degrees converts to pi/2 within float tolerance, and that converting to radians and back returns the input.